The paged overloads of EmployeeCvAttachmentType, which take a filter, a page size and a current page (with an optional ORDER BY clause or a context column/ID filter), return the wrong slice of data. Asking for page 2 with 10 rows per page behaves as if page 10 with 2 rows per page had been requested. List screens and grids that depend on these overloads show the wrong rows and wrong page sizes. The wanted outcome is that PerPage and CurPage are respected as given. The same mismatch appears in several sibling paged lookups and should be fixed in the same way.

The three overloads of EmployeeCvAttachmentType that page results all build their query through EmployeeCvAttachmentType.ALL(FilterWhereClause, PerPage, CurPage). Two of them then append an ORDER BY clause or an "and column = id" condition, and all three run the result through Utils.V. The public signatures list PerPage before CurPage. The call into ALL passes them in the same order. ALL probably expects the page number first and the page size second, which is the order the sibling model files are being moved to. Both arguments are plain ints, so the compiler accepts the swap without complaint, and the bug shows up only as wrong paging at runtime.

I could reorder the parameters of ALL itself. But other callers probably already pass page-then-size, and changing ALL would break those, so I need to check them. I could also flip the public overloads' parameter order, but that would silently break every caller of EmployeeCvAttachmentType. The smallest correct fix is to swap the arguments at the call sites, CurPage then PerPage, and leave every public signature unchanged. That matches what is being done in StaffReportByCustomer, SparepartPrice, WsSynenexAccountBalance, AddressLocationUsage, PrepaidParking and TopupGloClient. Each of those currently passes size before page into its own ALL.

The string building that follows ALL stays exactly as it is: OrderByClause is concatenated as-is, and FilterContextEntryID is formatted with CultureInfo.InvariantCulture after " and ". Only the paging values move. When PerPage equals CurPage the old code happened to give the right result, which may be why this went unnoticed. Requests for the first page with a large page size were the most visibly wrong, because they got a single row per page at a far offset.

A test should call each overload with distinct values, such as PerPage 10 and CurPage 2. It should check that the SQL produced by ALL requests page 2 with 10 rows, and that the ORDER BY text or the context filter is still appended after it. I still need to check for other model files that call an ALL with the old order.